When a quest goal is met mid-level, the in-game popup shows the raw progress count, so an overshoot reads like "12/10". The popup should show progress stopping at the goal, so a finished quest reads as exactly complete instead of confusingly exceeded.

The quest status in `_questStatus` goes up by `amount` and is never capped, so one large increment can push it past the goal. For quest types other than `getXScore`, `CheckGoalForInGamePopup` compares the previous status, the new status and the goal. When it fires, `AddQuestPopupToQueue` receives `CurrentQuestStatus(questNr)` as it stands, overshoot included, and the popup displays it. I only want to change what is displayed. The stored status feeds the goal check and, probably, the logic that moves quests on to the next level, so clamping the stored value is riskier than clamping the one value I hand to the popup.

Passing `Mathf.Min(CurrentQuestStatus(questNr), CurrentQuestGoal(questNr))` caps the shown number at the goal and leaves lower values untouched. The `getXScore` branch is skipped as before. A test should add an amount that jumps past the goal and confirm two things: the queued popup carries exactly the goal, and the persisted status still holds the full sum.